Character and effect setup uses the "get the existing component, otherwise add one" pattern with the C# null-coalescing operator on Unity components. This can skip the add step and hand back an unusable component. When nothing is attached, a working controller should always end up on the object.

Right now `Controller.ActionEventController` is set from `GoCloth.GetComponent<ActionEventController>() ?? GoCloth.AddComponent<ActionEventController>()`. The `??` operator checks for a true C# null. It does not go through UnityEngine.Object's overloaded equality. A destroyed component, or the placeholder the Editor probably returns when nothing is attached, compares equal to null under Unity's `==` but is not a real null reference. In that case `??` returns the dead object and `AddComponent` never runs. Then setting `SkillController` on it, or sending animation events to it, fails or does nothing.

I'll put the `GetComponent` result in a local and choose between it and `AddComponent` with an explicit `!= null` test, so Unity's null semantics decide. That keeps the intent stated in the comment: reuse an existing handler and add one only if it is missing, so only one handler gets the events. I'll fix the same pattern wherever it appears, including the `GuardEffectControler`, `ElfAiController` and `EffectControler` lookups. A test should cover both cases: a cloth with no component gets exactly one added and wired, and a cloth that already has one keeps that same instance with no duplicate.